Four online test classes each sign up a fresh player of their own so they don't use up the shared guest's princes: the vault/market tests, the upgrade test, the resume/help tests and the map editor tests. Each carries its own copy of the same setup (service URL, fresh start, registration) and the same teardown that returns the client to its guest. The copies can drift apart, and a fifth such test would mean pasting the block again. The sign-up and the cleanup should live in one place that all four classes share, and the tests should behave as they do now.

Today VaultTests implements IDisposable itself. Its constructor keeps the fixture's PlayerIOService.Service in a private _service field and sets PLAYERIO_URL. Dispose calls BecomeGuest, waits for the result, quits the scene and asserts the guest came back. StartRegistered quits the scene and clears LastLoginEmail. It then calls Program.Start(false), waits for a PlayerDescription, and registers a random example.org address. It waits for "Logged in as " and asserts the registration succeeded. Only after that does it save the PayVaultItems prices and credit crowns through _service. UpgradeTests, ResumeTests and EditorTests repeat the same constructor, Dispose and registration sequence almost line for line.

I'll pull this into an abstract base class in a new file. Its constructor sets the URL and exposes the service as a protected Service property, because the vault test needs it for Credit. It also owns the shared Dispose, and a protected static StartAsNewPlayer holds the quit, start, register and assert sequence. I prefer a base class to a static helper because teardown has to run through IDisposable, and xUnit picks that up through inheritance. The constructor still takes OnlineTests.ServiceFixture and passes it to the base, so fixture injection doesn't change. The [Collection("Engine")] attribute stays on each derived class.

In VaultTests, StartRegistered becomes StartAsNewPlayer followed by the vault-specific price saving, and _service.Credit becomes Service.Credit. ResumeTests kept the email in a local variable, but nothing after the registration appears to use it, so that local can go. Nothing new needs pinning down, since the refactor should leave behaviour unchanged. The existing vault, upgrade, resume and editor tests should still register, run and return to the guest, and any failure there points at the shared base.